The Suprimentos module still uses the old `EvnoLia.DordaRix` namespace root, while the product is now AdaptiveERP. Move the module's forms, server proxies and Util model classes under `EvnoLia.AdaptiveERP.Suprimentos` so names match the product and stay consistent across modules.

`FormRomaneioTransferencia` sits in `EvnoLia.DordaRix.Suprimentos` and imports `EvnoLia.DordaRix.Suprimentos.Server` and `.Util`. The forms, the Util model classes (ItemNFe, ParcelaNFE and others) and the Server code all share that prefix. Renaming only part of them breaks compilation, so every declaration and every using directive has to switch to `EvnoLia.AdaptiveERP` together. That includes the `.Report` namespace and the aliased Financeiro Util reference. The `EvnoLia.PelvaLio` framework namespaces and the class names stay as they are.

I am renaming the namespaces outright rather than adding aliases or forwarding types under the old names. A clean rename avoids keeping two names alive.

Some things still need a look. Designer partial files must carry the new namespace, or each form splits into two classes. Resource manifest names follow the namespace. Many Util types are marked Serializable, so stored payloads that embed type names may no longer resolve. Reflection or string-based type lookups need checking too.

A build of the whole solution, plus opening a form and round-tripping a serialized model, would pin this down.